When the unit palette loads several roots and a loose unit (one not inside any group folder) has the same name as an existing unit, ignoring case, the duplicate is refused with a message, but its one-member group wrapper is still put into MultiPUs. That leftover can disturb the kept unit's group, for example its Tank group. A refused duplicate should leave no trace in any group, so the kept unit's group stays exactly as it was.

Right now, when a unit's parent is null, the loader builds a one-member group around it and makes it that group's default before anything checks for duplicates. Only after that does it test `_units.ContainsKey(result.Shared.CompName)`. That comparison ignores case, so "tank.xlsx" in another category collides with Tank, and the unit is refused with a broadcast. The wrapper is not removed, though, and the comment even says it stays in MultiPUs. I'm not sure how it combines with the existing entry. It probably replaces or joins the kept Tank's group, and either way a refused unit ends up reachable through MultiPUs. I could undo the wrapper inside the duplicate branch, but that means putting back whatever it overwrote. It is simpler never to build it: I'll add the same `ContainsKey` test to the `parent == null` condition and fix both comments. The duplicate branch itself stays as it is.

To pin this down, I'll extend the existing palette test. It will load a second root whose "Other" folder holds a copy of Bioreactors/Tank.xlsx saved as lower-case "tank.xlsx". The test should check that the offered Tank still comes from Bioreactors. It should also check that no unit with category "Other" appears among `MultiPUs[" Tank"].ProcessUnits`. The leading space in that key matches how the group is keyed, though why it has one is unclear to me. The second root lives under a random temp directory so test runs don't collide with each other.